Several test files that drive the handheld forms each answer message boxes the same way. They look up the form's `msgbox_buttons` field by reflection and reply Yes to a Yes/No box or OK to anything else. Each file has its own copy of this check, and the copies already differ slightly in which members they search. I want one shared rule for accepting a form, used by every test, so the answer is given the same way everywhere. A future fix to that rule should then only need to be made once.

The decision "Yes for a Yes/No box, OK otherwise" appears in at least four places. This test file has a private `Acepta`. It looks up `msgbox_buttons` with Instance, NonPublic and Public binding flags and checks whether the value's text starts with "YesNo". The UI helper class has the same logic written inline in `Aceptando`, using its `Todos` flags. Another test file builds a responder lambda that repeats the lookup with only Instance and NonPublic, and reads the value with a null-conditional. A third helper, `SiYCancelar`, does the lookup and then the same Yes/OK choice, but returns Cancel when the field is missing.

The problem is duplication that has already drifted. The copies use different binding flags. If the message box class ever renames the field or changes its button enum, every copy has to be found and fixed. A test using a stale copy would then answer OK where Yes was wanted, and the dialog flow would go quietly wrong instead of failing loudly.

My plan is to pull the inline logic out of `Aceptando` into a public static `Ui.Aceptar(Form)` that returns `DialogResult`. `Aceptando` then just passes it to `Respondiendo`. The shared helper class is the natural home because `Respondiendo`, `Llamar` and `Campo` already live there, and every test file already depends on it. I considered keeping `Acepta` in this file and making it internal for the others. That would tie unrelated test files to this one, so the shared helper is the better choice. `Aceptar` keeps the same shape as the old `Acepta`: a `Form` in, a `DialogResult` out. The call sites here should accept it as a method group exactly as before. That covers `respuesta(f) ?? Ui.Aceptar(f)` in `Responder`, the "not the form I'm driving" fall-backs in each `Respondiendo` lambda, and the nested `Respondiendo(..., Ui.Aceptar)` calls that collect message texts.

Edge cases. `SiYCancelar` must keep answering Cancel when the form has no `msgbox_buttons`. So its null check stays, and only the Yes/OK branch goes to `Ui.Aceptar`. That means the field is looked up twice, which is acceptable in test code. The binding flags also need checking: `Todos` has to include NonPublic instance fields, and ideally Public too, or `Aceptar` would miss a field that this file's old copy found. I still need to confirm how `Todos` is defined before relying on it. For forms without the field, such as the capture forms, the answer stays OK, as it was in every copy but `SiYCancelar`.

Beyond this file, the lambda in the other test file should return `Ui.Aceptar(f)` after its `Seleccionar` branch. `SiYCancelar` delegates as described above. Both that file and this one no longer need `using System.Reflection`, so those imports go. `SiYCancelar` still calls `GetField` itself, so its file keeps the import.

For verification, the existing scenario tests are the real check. These include the loan order scanning, the delivery of collected products with the repeated scans and the P-0006 timeout, the return flow, and the partial collection with "VIENE EN TRANSFERENCIA". Each depends on Yes/No confirmations getting Yes and plain boxes getting OK. They should pass with identical collected message texts. A small direct test of `Ui.Aceptar` would pin the rule down further: a Yes/No message box should give Yes, an OK-only box should give OK, and a form without the field should give OK.